Reading files breaks on machines whose culture uses a comma as the decimal separator. Legacy target lists, and probably the Shimadzu, MU and schedule exports too, come back with wrong masses and times. Parsing must give the same numbers whatever the system culture. The tab-separated table writer also drops empty cells, so the columns in a row with a missing value no longer line up.

The test for the legacy target import only runs under the default culture. It never checks that a value like 3.5 parses the same way under de-DE. The numeric parsing in the importers probably relies on the current culture, so "3.5" gets misread or rejected where a comma is the separator. The right fix is to parse these numbers with the invariant culture at every read site. Swapping commas for dots in the text would also damage fields that hold a real comma. I'll add a shared test helper that switches CurrentCulture to de-DE and restores it in a finally block. The test then imports legacy_targets.txt again under that culture and asserts that the Q1 values match and that IntegrationEndTime is 3.5. It also pins that a freshly imported target has no trace data.

For the table builder, the current expected output "Name\tQ1\nA\t1\n2\n" shows the bug. A row without a "Name" value loses its leading cell. The writer should emit an empty field followed by the tab separator for the missing "Name" column, giving "\t2". I'll change the expectation to that.